Printed sales bills show a TOTAL taken from the net amount rather than the invoice value. Once net charges are added to an agency sale, the printout understates what the customer owes. The bill's TOTAL should match the invoice value that is saved.

Today the bill printer's total comes from the voucher's `_PBaseField`, or from `NetAmount` when that field is empty. For a sales invoice with extra charges, the header's `InvoiceValue` is larger than `NetAmount`, so the printed TOTAL disagrees with what is saved. The sales-agency test never catches this. Its second bill has no charges, and besides the bill number it only checks `InvoiceValue` equal to 50, where both figures are probably the same. I could set `_PBaseField` on each voucher screen, but that means touching every screen. Falling back to `InvoiceValue` whenever the header has that column fixes them all, and headers without it keep `NetAmount`.

In the test I answer the charges prompt with `AnswerCharges` and press `BTNNetcharges` before ending the bill. The saved `InvoiceValue` should then be 65 instead of 50. The printed bill must match "TOTAL +65\.00", which pins the printed total to the saved invoice value rather than the sum of the lines. I still need to check what `AnswerCharges` enters, so that the 65 is really what it produces.